Loading a saved permission output still goes through a commercial spreadsheet library, and we want the whole workbook path on the project's own XLSX reader so that dependency can go. Loading must keep working for files the tool wrote and for files edited in Excel: same output date, flags, account columns and rows. Separately, an output can hold rows without permission data when a run stops early or goes past the free edition's limit. Nothing in the file records this, so a loaded output looks complete. The workbook should carry that state, and loading should read it back.

Today Load opens the file with Factory.GetWorkbook, searches the worksheets for the one named "FAD", and reads the header cells through IWorksheet.Cells. It works out the last row and column from UsedRange as Row + RowCount - 1, because that range need not start at row 0. It then pulls blocks of cells as object[,] with the four-index Cells range, casting the Value. I want to read the same file with XlsxReader.Read and walk XSheet instead, while keeping the parsing logic after the reads as it is.

XSheet has no multi-cell Value that returns an object[,], so I'll add a small Values helper. It allocates the array sized to the block, fetches each XRow with GetRow, and fills it with GetValue. When a row is missing it leaves that row null, which the existing ToText handling already treats as empty. The used range on the new sheet starts at row 0, so the last row is RowCount - 1. The last column needs a LastColumn helper that scans every row and takes the column of its final cell through ColumnAt(Count - 1). That probably relies on the reader keeping a row's cells sorted by column, and I need to confirm this in XRow. An empty sheet gives -1 for the column and, with RowCount at 0, -1 for the row. That keeps the existing guard on nLastColumn >= COL_AUTHORITY and skips the row loop.

One behaviour differs. The reader hands back a date-formatted cell as a DateTime, not the OA serial number the old library gave. The output-date code only accepts a double, so I'll convert a DateTime with ToOADate first. The rest of that branch stays untouched, and a text or empty cell still leaves OutputDate as "".

For the incomplete state I'll store a plain text mark in a header cell next to the omit-inherited flag, at row 4, column 54. That keeps it beside the other header flags and needs no new sheet. I prefer a mark to a boolean because the two causes, stopped and licence, should stay distinguishable: "Incomplete:Stopped" and "Incomplete:Licence", with "" meaning complete. Load reads the mark through ToText into IncompleteMark, so older files without the cell load as complete. MarkIncomplete writes the mark, and IncompleteMarkFor decides it from the run. It returns "" unless permissions were both checked and output, since without permission columns there is nothing missing. Otherwise a stopped run wins over the licence case. I also add ToPathText as a named entry point for turning a typed or cell-read path into trimmed text; for now it just defers to ToText.

Other code has to follow. The writer side probably has to call IncompleteMarkFor at the end of a run and MarkIncomplete on the FAD sheet before saving. The forms that show a loaded output should probably surface IncompleteMark. The SpreadsheetGear reference can be dropped once nothing else uses it, which still needs a look across the project.

Tests should do a write-then-Load round trip. It should check the output date restored from a date cell, the omit-inherited flag, the account columns and rows including a sheet with a gap row, and each mark value surviving the trip. A file without the mark should come back as "". IncompleteMarkFor needs a table of its flag combinations. The "permissions not output" case should return "" even when the run was stopped.